Locale initialization always reads the device language through the Android-specific path, even on iOS devices and inside the Unity Editor. On those targets the startup locale is probably wrong or missing. The locale setup should read the device language the way each running platform offers it, so iOS builds and editor sessions start in the right language.

The initialization binding on LocaleMappingsDoneSignal runs in sequence, once, and currently chains AndroidLocaleInitCommand and then PreferencesLocaleInitCommand before the signal is dispatched. The first step is Android-only, so on iPhone or in the editor it probably cannot read a device locale at all. I want the first command chosen by Application.platform: Android keeps the existing command, IPhonePlayer gets an iOS command, and everything else (editor and any other platform) falls back to an editor command. The preferences command stays second in every case, so a saved user choice can still win over the device value.

I choose the branch at binding time rather than putting platform checks inside one command, because the command classes are already split by platform under separate namespaces. That means I import the namespaces of IosLocaleInitCommand and UnityEditorLocaleInitCommand, plus the UnityEngine import. A test should confirm that each platform binds exactly one device command followed by the preferences command.